When a Kermix or a Rock collides with a rock, another Kermix or a villager, the velocity along the collision axis is supposed to be cancelled. Right now that only works for some collision sides and some gravity orientations. In the others, the blocked velocity component is doubled instead of removed, so characters can bounce off or tunnel through things they should stop against. Every collision branch should fully zero the velocity component along the blocked axis and leave the perpendicular component alone, whatever way gravity or "left" currently points.

Each collision branch in Kermix (and the matching ones in Rock) snaps the position with forcePositionOnDir and then removes velocity by subtracting a vector built from m_velocity times a direction. Some branches multiply by the negated direction (-m_dirDown, -m_dirLeft) and others by the direction itself. That only cancels the component when the sign of the direction works out. With m_dirDown as (0,-1), the negated form subtracts (0, vy) and zeroes vy. The un-negated form, as in the "< -0.8f" branch against another Kermix or the collision against -m_dirLeft, subtracts (0, -vy) and doubles vy. If the gravity orientation flips, the broken and working branches swap.

What I want is a per-axis mask: 1 on the axis the direction lies along and 0 on the other, no matter the sign. Taking Mathf.Abs of each direction component gives exactly that for axis-aligned unit vectors. It also makes every branch the same expression, regardless of which side was hit. I considered fixing the sign per branch, but that still depends on the current orientation and would break again when m_dirDown or m_dirLeft changes sign. Writing the velocity component out directly per branch would also work, but it repeats the orientation logic that the direction vectors already hold.

One edge case: this assumes the direction vectors are axis-aligned with magnitude 1. If they could ever be diagonal, Abs would only partly cancel each component. I should confirm how m_dirDown and m_dirLeft are set. The same pattern lives in Rock's collisions with characters, rocks and villagers, so those need the same fix to keep behaviour consistent. It is also worth searching for any other place that uses the signed form.

A test should cover each gravity orientation and each collision side, meaning hitting from above, from below and from both lateral sides. After the collision, the velocity component on the collision axis should be exactly zero and the perpendicular component unchanged. It should also check that the balloon-specific handling after a head-on collision still runs as before.